When a test switches to a different form in an already-open MagicForms window, it reaches into the Infragistics combo "ucmbPDF" and sets its text directly. This repeats control-level detail in several places, in more than one test file. Choosing another form in a running window should read as plainly as choosing the first form does, through the same shared helper.

Today Ui.Choose(description) starts the main window and sets the text of the ucmbPDF UltraComboEditor to the description. Tests that then switch forms in the same window cannot reuse it, because it always calls Start(). So they call Ui.Get on the combo and set Text inline: twice in this file (the MHR Form-Annexture A switch after the NEFT case, and the Form 905-Proposal Form switch after the bulk run), and once more in another test file for Form 680-DGH. The control type and name get spread across tests, and the step reads unlike the first selection.

I'll add an overload, Choose(form, description), that sets the combo on a given window and returns it. The existing Choose(description) then becomes Choose(Start(), description), so there is only one place that touches ucmbPDF. I prefer this to adding a separate Start-then-select flag, since the overload matches how tests already hold the form. The callers switch to Ui.Choose(form, "..."), and their behaviour stays the same: the text is set exactly as before. The existing assertions, that NEFT members and the bulk selection are not carried into the next form, should keep passing unchanged.